The "original size" and "maintain ratio" check boxes in the image viewer can turn their options on but never off. After the first click, unchecking a box leaves the image displayed as if it were still checked. Each box should toggle its setting both ways.

Right now buttonSize_Click and buttonRatio_Click assign true to imageBox.IsOriginalSize and imageBox.IsMaintainRatio every time they run. Even the doc comment above them says they never write false. The check box's visual state flips with each click, but the ImageBox flag stays true after the first one. The cause is plain: each handler writes a constant when it should read the control's state.

The fix is to assign each flag from its own check box's IsChecked. IsChecked is a nullable bool, so I compare with == true, and null (an indeterminate state) counts as off. Probably the boxes aren't three-state anyway. Toggling the ImageBox property inside the handler would be another option, but it could drift out of sync with the visible check mark, so mirroring the control is better. I'll update the comment to match. Whether the two ImageBox properties redraw when they're set to false still needs a look. A test should check one thing: two clicks end with the flag false again, matching an unchecked box.